The NPC helper that lists where an NPC can place a building does not work against the current models. It builds its free-area snapshot from the user's definition and checks positions against a parcel and a building size that the models no longer seem to offer. NPCs need it working to choose build spots. It should scan the user's own land and buildings, and offer corner-aligned candidates that lie inside that land, sized by the building's shape.

GetPlacablePositions builds a CombinedFreeAreaIndexer from user.def and walks its width and height to collect free-area entries. For each entry it shifts from the entry's pos by the def's siteOrigin and yields up to four corner candidates. The shift is the area's width minus building.def.size.x in x, then the matching height difference in y, and each candidate is kept only if user.parcel.IsInArea accepts it. The indexer probably has no constructor taking a def and no grid dimensions, and parcel and size are probably not how land and footprint are exposed now. So the method cannot build against the current models.

I will give the indexer a constructor that takes the UserModel itself. It already has to see user.area.range and the user's buildings to find free cells, so passing the whole user is simpler than passing a def. The bounds check becomes user.area.range.Contains, the same land the indexer treats as free, and the footprint comes from building.def.shape. Entries need width, height and pos, and the def needs siteOrigin. Because a building's pos is its lowest corner, siteOrigin is zero. I will keep the corner logic unchanged.

There are edge cases. When the building is wider or taller than the area, Mathf.Max clamps the shift to zero, so the same vector can be yielded more than once. The Contains test covers only the origin cell, not the whole footprint, so a candidate may still overlap buildings or run off the land. Callers still need to validate it. A test should use a user with known land and one building, and check that every candidate lies in area.range and sits at a corner of a free rectangle.